The graph filter panel's Done button does nothing when clicked. Its click is never routed to the panel's handler, so users cannot confirm and close the filter. Separately, the median graph only builds materials for Male and Female. Any other Gender value ends up with no dot or line material. Both need to work for every case.

In the filter panel's setup I wire the GraphType button to f.Click_GraphType through Clicks. But "Button_Done" is never hooked up, so pressing it has no effect. The panel already has a Click_Done handler, so the fix is to pass the child button and f.Click_Done to Clicks, the same way GraphType is done. I should check that the prefab's child is really named "Button_Done", because Kit.Child looks it up by name.

The Graph_Median setup loops over a hard-coded array of Gender.Male and Gender.Female to add a MaterialItem for each gender. If the enum holds other members, those genders get no materials. Looping over Enum.GetValues(typeof(Gender)) follows the enum automatically. That probably needs a using System directive for Enum, if the file doesn't have one yet. A test should check two things: that clicking Done calls Click_Done, and that MaterialItems holds exactly one entry per Gender value.